Two problems on the profile board. First, when a player edits their name with the on-screen keyboard and the keyboard closes by losing focus (tapping outside it, for instance), the new name is silently discarded, and the coroutine keeps waiting. Only an explicit Done commits the name today. Losing focus should commit whatever was typed, and only an explicit cancel should throw it away. Second, cloud backup always shows the "backup success" notice once the three uploads call back, even if some or all of them failed. Players are told their data is safe when it may not be, so a failure notice should appear when any upload fails.

In KeyBoardAction the coroutine opens a TouchScreenKeyboard prefilled with StaticData.playerName and waits until the status is Done or Canceled. If the keyboard ends up in LostFocus instead, neither condition is ever true. The WaitUntil never finishes and onComplete never runs, so the edit is lost. The check after the wait already takes the commit branch for anything other than Canceled. So the only fix needed is to let the wait also end on LostFocus. The existing `!= Canceled` test then treats LostFocus like Done without any further change. I'll update the comment to match.

For the backup, there are three UploadDatabse calls for KeyInt, KeyString and KeyFloat. They share a countUp counter and call BackupSuccess when the third callback arrives. Each callback gets a bool b but ignores it, so the outcome is never passed on. I'll keep the counter approach and add a shared success flag that starts true and is ANDed with each callback's b. BackupSuccess then takes that flag. Because the flag is updated before the count check, the last callback to arrive still sees every result, whatever the order. I could report failure as soon as the first upload fails, but then boardProcessing would close while other uploads are still running, and the completion count would get complicated. Waiting for all three keeps a single point where the dialog closes and one notice is shown.

For the failure message I'll reuse the existing "noConnectionToGooglePlayRequest" text key instead of adding a new string. BackupSuccess still closes boardProcessing in both cases and shows the notice for the same 1f duration. Its name now fits less well, but renaming it isn't needed. I should check whether anything else in the project calls BackupSuccess with no argument, because the new parameter would break that call. I should also check that the text key exists in every language table.

A test should cover the keyboard finishing with Done or LostFocus, which must both call onComplete with the text, and Canceled, which must not. For backup, it should run the three callbacks in various orders with mixed results. The failure notice must appear whenever any result is false, the success notice only when all are true, and the notice must appear exactly once, after the third callback.